On the brake report, the third-axle loaded imbalance rate (SZJZBPHLV, 三轴不平衡率) is filled from the wrong value. When SZJZBPHLV_PD is set, the report shows the plain third-axle imbalance figure in place of the loaded-axle figure. This happens both in the data row and in the device-info entry for 18C82, so printed reports give a wrong measurement next to its verdict.

When model_brake.SZJZBPHLV_PD is non-empty and converts to an integer above zero, the block writes model_brake.SZBPHLV into dr_brake's SZJZBPHLV column. It also passes SZBPHLV as the data value of the tuple added to dicYQInfo_18C82 under the SZJZBPHLV key. The verdict already comes from SZJZBPHLV_PD, so the value and its judgment describe different measurements. The fix is to read model_brake.SZJZBPHLV in both places. The standard still comes from SZBPHLVBZ. There is no separate loaded-axle standard used here, so I leave it alone. Whether that is right probably needs a look.

If SZJZBPHLV is null while the verdict is set, .Trim() will throw. The old code had the same exposure through SZBPHLV. A test should seed SZBPHLV and SZJZBPHLV with different values, such as "12.0" and "18.0", and set SZJZBPHLV_PD to "1". It should then check that the combined third-axle cell (Data_4, braking rate over imbalance) shows "55 / 18.0" and not the plain SZBPHLV figure.